When an FOD test ends with the expected final message but no power-transfer phase has been recorded yet, the code that computes the top-up wait throws. The exception is caught in RunFOD and only logged, so the remaining part of the heating window is never waited. If no such phase exists, the test should wait the full window, not fail or silently skip the wait.

Right now the wait logic filters the phases from updatePhasestoList for Phase_Type.QiPowerTransfer and calls Last() on the result. When no phase of that type exists, Last() throws. The only thing that handles it is the catch in RunFOD, which logs the exception, so the extra wait is lost. The current comment even describes this. What the behaviour should be is clear: with no power-transfer phase, none of the window has elapsed. Treating the elapsed duration as 0 means the existing comparison against _10_MinutesDelay produces the whole delay. So I'll switch to LastOrDefault()?.qIMsgs and default Duration to 0 when the list is null, and rewrite the comment to match. I prefer this to an early return or a separate guard because the rest of the wait computation stays untouched.

The same Last() pattern shows up in the sibling FOD test files for other phase types (MaxPowerPhase, Equilibrium_Stage, CCMeasurement, DIG_PING, Power_transfer_Phase, EPT). They need the identical fix so all of them behave the same. One edge case remains. If a phase exists but its qIMsgs list is empty, Last() and First() on that list would still throw. I'm not addressing that here, and it probably warrants a look. A test should check that when no matching phase exists, the computed wait equals the full delay and nothing is thrown.